The quest list builder in UIQuest names its loop variables `g` and `t`. A reader cannot tell what they hold. The UI panels are getting a readability pass, and these names should say what each value is. How the list is built and laid out must not change.

In the quest-building loop, each pass instantiates `m_QuestInfoPrefab` and parents it under `m_PageTransforms`. It resets the scale to one and places the new RectTransform one height below the previous `rect`. Then it moves `rect` forward and stores the `UIQuestInfo` component in `m_Quests`. The logic is fine. The trouble is that `g` and `t` say nothing. `t` is easy to confuse with `rect`, and the whole loop hinges on that handoff between the two. I'm renaming them to `row` and `rowRect`, which fits the header and pack renames going into the package-select screen.

This is a pure rename. The offset arithmetic, the `Vector3.zero` spawn, `Quaternion.identity` and the final `m_BotTransforms` placement stay exactly as they are. I'm leaving `rect` alone because it's the running cursor that both the loop and the bottom placement read. It only needs to compile. There's no behaviour to test beyond rows still stacking in the same positions.